The registry client can create, terminate and forward through forwarding contracts and forward invoices. It has no working way to fetch a forwarded invoice or to confirm that an invoice was received. The reply envelope for fetching an invoice already refers to a payload type that does not exist yet, so that path is broken. I want the "get invoice" and "receive invoice" operations usable from the client, with their requests and responses serialized in the producer namespace, so that a receiving provider can pull an invoice and acknowledge it.

This file holds the XmlSerializer data types for the producer namespace, and it ends with the `Invoice` class. Every type here is a `Partial Public Class` with the `XmlTypeAttribute` namespace set to the producer. Each one implements `INotifyPropertyChanged` through a `RaisePropertyChanged` that copies `PropertyChangedEvent` into a local handler and null-checks it. The message-contract file already has `GetInvoiceServiceResponse1`, which wraps a `GetInvoiceServiceResponse`. No such payload type is defined here, so that wrapper probably does not compile. Nothing describes the request side of that operation or either side of the receive operation.

I need four types per operation: the request wrapper, the response wrapper, the query, and the result. `GetInvoiceService` and `ReceiveInvoiceService` each carry one nillable `request`. Their `...ServiceResponse` counterparts echo the `request` and add a nillable `response`, at element orders 0 and 1. That is the same shape the forwarding-contract types in the other file use.

The two queries both carry four fields:
- `provider_code`
- `invoice_id`, a String marked with the xsd `integer` data type
- `transfer_datetime`, a required `Date`
- `signature`

`GetInvoiceResponse` returns `status`, a nillable `message` and a nillable `invoice` of the existing `Invoice` type. `ReceiveInvoiceResponse` returns only `status` and `message`, and its message is not marked nillable.

The two queries are field-for-field identical, so one shared class or a common base is tempting. The tests probably constrain some query helpers to a `ForwardInvoiceQuery` base. Still, I keep `GetInvoiceQuery` and `ReceiveInvoiceQuery` as separate standalone classes. The schema gives each operation its own type. A shared class would emit a single XML type name for both, and the two could not change independently when the service changes one of them.

For the same reason I keep this file's own `RaisePropertyChanged` style, the handler copy plus a null check. The other file uses `RaiseEvent` instead. Mixing the two styles within one file would only add noise. The existing `Invoice` class stays untouched; the new response simply references it.

There are several edge cases:
- `transfer_datetime` has no `...Specified` companion, so it is always written. A caller that forgets to set it sends `Date.MinValue` rather than omitting the element.
- Because `invoice_id` is a String typed as an xsd integer, a non-numeric value should probably fail when serialized rather than reach the service. That needs a check.
- The nillable `request`, `response`, `message` and `invoice` elements go out as `xsi:nil` when they are Nothing, rather than being dropped.
- On the receive side, a null `message` is simply left out, because that element is not nillable.
- Element `Order` values must match the schema sequence, or the service will reject the body.

Several things outside this file have to change with it. The message-contract file needs `ReceiveInvoiceService1` and `ReceiveInvoiceServiceResponse1` wrappers, and a `ForwardInvoiceService1` wrapper is being added alongside them. The client interface and the `InvoiceServiceClient` class then need operations that take and return those wrappers. I still need to confirm how the client exposes them.

The tests run against a `RegistryFixture`. They should cover a full round trip:
- forward an invoice to a provider that has a contract;
- fetch it through the get operation and check that the returned `invoice` carries the sender and receiver data that were sent;
- confirm it through the receive operation and assert on `status`;
- request an unknown `invoice_id` and check that `invoice` comes back as Nothing with a `message` explaining why.

A serialization-level test would also pin down element order and the nil handling. Together those make sure the XML matches the schema.